When I search health types by a date such as "12-Mar-2024", rows whose created or modified date matches do show up. The total count, though, only counts name matches, so paging and the result count are wrong. The count should match the rows the search returns.

Right now, when a search term is present, the row query filters on `ht.health_type_name`. It also filters on the created and modified dates, formatted with `DATE_FORMAT(..., '%d-%b-%Y')`. The `countQuery`, however, appends only the name condition. The existing comment admits this: a hit on the date alone returns rows but leaves them out of `TotalCount`. The two WHERE clauses have drifted apart, and that is the whole cause. Paging relies on that count, so the page count and total come out too low.

The smallest fix is to give `countQuery` the same grouped OR condition the row query uses. I keep the parentheses so the OR doesn't leak past any other AND filters. It reuses the existing `@SearchPattern` parameter, so nothing changes in the parameter setup. Building the clause once and sharing it would prevent future drift, but I'll keep this change local. A test should search with a date string that matches `created_on` or `modified_on` but no name. It should assert that `TotalCount` equals the number of matching rows. It should also check that a name-only search is unchanged.